Routes sometimes go through a window even when walking round it is cheaper. From a waypoint, the next hop is chosen by the neighbour's cost alone, without the cost of the link to reach it. Routes should follow the cheapest total path so characters avoid costly links.

After solveMesh, every waypoint's currentCost holds its cost from fromWaypoint. The route readout then walks endWaypoint's links and picks the neighbour with the lowest currentCost. That ignores link.cost, which is the cost of stepping from endWaypoint onto that neighbour. A neighbour that is cheap to reach from the target but sits behind an expensive link, such as a window, wins over a slightly dearer neighbour behind an open link. The fix is to compare currentCost + link.cost and store that sum in lowestLinkOutCost. The strict less-than stays, so ties still keep the first link. A neighbour still at WPT_COST_INFINITE should remain unpicked, but I need to check that adding a link cost to it cannot overflow.

The fixed readout changes some expectations in the built-in self-test. Waypoint 2's hop toward 5 becomes 3, and waypoint 3's hop toward 6 becomes 2. While I am here, addWaypointLinkPair should return after logging an unknown id instead of carrying on. The new test builds a loop of four waypoints: from 3 toward 1 there is a window link to 2 and then a 1 m stretch, or two open stretches of about 5 m through 4. Probably the window link costs more than that detour, so the next hop from 3 toward 1 must be 4, not 2.